The weapon screen has the number 10 written directly into its logic in several places. It appears as the level below which strengthening must be finished before upgrading, as the strengthen value used for stat bar maximums, and as the level whose skill icon is the "aim" icon. If the game's weapon cap changes, this screen will silently disagree with the rest of the weapon rules. The screen should use the same cap that `WeaponDataManager.MaxLevel` defines. A few vague local names (`obj`, `tempData`, `x`, `tempList`, `w`) should also say what they hold, so the code is easier to follow.

Today this UI class uses a bare 10 in four places. In the upgrade click path, `level < 10` decides whether the weapon is still in the phase where strengthening gates upgrading. Inside that branch, `sten < 10` decides whether to show the "need strengthen" dialog through `ShowDialogNeedSten`. The stat bar code asks `InventoryCsv.GetWeaponProp(id, level, 10, i)` for the bar's maximum. The skill icon code takes `GetWeaponSkillIcon(id, 10)` as the target icon. All of these stand for the same idea: the top of the weapon progression. `WeaponDataManager` already exposes that as `MaxLevel`, and the rest of the weapon rules probably read it, so the screen should too.

Cause: the literal was copied into the view instead of being read from the data manager. Nothing breaks now as long as the two agree, but a change to `MaxLevel` would leave this screen gating upgrades and scaling bars against the old cap. Before I rely on that, I need to check that `MaxLevel` really equals 10. If it does, behaviour is identical. If it does not, this switch changes gameplay, and I should note that rather than treat it as a refactor.

The code's own comments suggest two ways to go. I could give the level cap and the strengthen cap separate constants, since the comment says "strengthening must reach 10" and "stat at strengthen 10", which reads as a strengthen limit and not a level one. But the existing rules treat them as the same number. `WeaponDataManager` is where `CanSten` and `CanUpgrade` live, and it is the single source for these rules. So I use `MaxLevel` for all four sites and do not invent a second constant here. If the design later splits the two caps, it belongs in the manager, not in this view. The comments still mention 10. That is acceptable as a description of the current value, but it is worth a glance.

The renames are readability only, and each is local to its scope. `obj` becomes `levelObj` for the instantiated level item. `tempData` becomes `price` for the result of `GetWeaponPrice`. `Find`'s parameter `x` becomes `weaponId`. In the red-dot check, `tempList` becomes `weapons` and `w` becomes `weaponData`. I need to confirm none of the new names shadow a field in the class. `price` and `weapons` in particular could collide with members, though I don't expect it, since the class uses names like `list`, `manager` and the button fields.

Edge cases to watch come from the bar code. It also reads `strengthen + 1` for the "add" preview. At `strengthen == MaxLevel` that queries beyond the cap, exactly as it did with 10, and this work doesn't touch it. The skill icon path reads `manager.GetWeaponLevel(id)` alongside the cap, and its comparison is unchanged apart from the constant.

For tests, I want to pin the gating at the boundary: a weapon at level `MaxLevel - 1` with strengthen `MaxLevel - 1` should trigger the need-strengthen dialog, and with strengthen equal to `MaxLevel` it should not. A weapon at level `MaxLevel` should skip that branch entirely. The stat bar maximum should equal `GetWeaponProp` at the cap for the current level. The aim icon should be the skill icon at `MaxLevel`. `Find` should still return 0 for an id not in the list.